When a placeholder is inserted from the context menus in the custom folder form, it comes out in the wrong brace form. A capture value (folder) variable gets "{$name}", a batch field gets "{@name}" and a document index field gets plain "{name}". The release fills in text constants using the opposite forms: "{name}" for a capture value, "{$name}" for a batch field and "{@name}" for an index field. Paths built in the form therefore do not resolve at release time. Items inserted through either menu path should use the forms the release expects, so folder paths resolve correctly.

Today the menu handler in CustomFolderForm switches on the menu item's KfxLinkSourceType tag. It builds the display text from a prefix plus menuItem.Name and records a dataType. For KFX_REL_VARIABLE it writes "{$name}", for KfxLinkSrcBatchField "{@name}", and for KfxLinkSrcDocumentIndexField "{name}". The comment above the cases describes the same mapping, so code and comment agree with each other but not with the release. The release reads a text constant with the prefixes assigned the other way round. The dataType values themselves are right; only the prefix strings are shifted by one.

The same Select Case appears a second time, further down, in the code that adds a child node. Fixing only the first copy would leave the two entry points producing different text, so I change both identically: "{" for variables, "{$" for batch fields and "{@" for index fields. I also rewrite the comment. It should state the forms the release uses and label the first case as capture values rather than folder name. I keep the dataType assignments and the KfxLinkSrcUnknown branch untouched. I could pull the prefix choice into one shared helper, but this is a narrow correction and I keep the existing structure. Still, the duplication is exactly how the two copies could drift apart later.

I still need to check whether anything else in the project parses these display names back. Examples would be loading saved settings or validating node text, and they probably carry the old prefix assumptions. Folders saved earlier with the old forms will probably need re-entry or a conversion, and that needs a look. A test should add one item of each source type through both menu paths. It should assert the exact text "{name}", "{$name}" and "{@name}" alongside the unchanged dataType values. It should also confirm that a release run resolves each placeholder to its value.